WIM aggregation fails whenever every transaction in a lane's period, or in one vehicle class within that lane, has no speed reading. That period's flow measurements are then never published, even though the counts are valid. Missing speeds should not block flow: flow should still be reported, and the speed sample should be omitted for that group instead of being invented or breaking the run.

Right now, for each lane group and each class group, the aggregator always builds a speed Sample. It averages `Speed.Value` over the transactions where `Speed.HasValue`. If no transaction in the group has a speed, that filtered sequence is empty and `Average` throws. So the whole aggregation for that period blows up, and the flow sample is lost with it. Putting 0 or some sentinel in as the speed would pass a made-up average downstream. Catching the exception would be clumsy and could hide other faults. I'd rather not build the speed sample at all when `!dcGroup.Any(m => m.Speed.HasValue)` (and likewise for `dcClassGroup`). I then drop nulls from the Samples lists with `Where(s => s != null).ToList()`, so consumers get a list holding only the flow sample and never a null entry. Groups that have at least one speed behave as before, since null speeds are still left out of the average but counted in flow.

Tests should pin this at both levels. At lane level, a lane with only a speedless valid transaction should give exactly one sample, the flow. At class level, a class mapped to a ClassUid whose transactions all lack speed should give a classification with a single flow sample. Meanwhile, the lane totals still count it in flow and average the speeds that exist.